The UI test harness sometimes answers a modal dialog before it has finished loading. If a form's Load handler calls DoEvents, the responder timer fires, sees the dialog as open and modal, and acts on it too early. The result is flaky or wrong test interactions. Dialogs should only be answered once they are actually shown.

Today, Responder takes every form in Application.OpenForms that is Modal, is not an HAPFFrmEnEspera, and has not been seen yet (vistos.Add), then answers it. Modal becomes true as soon as ShowDialog starts, which is before Load has finished. A DoEvents inside Load pumps messages, the timer runs Responder, and the half-built dialog gets answered. Worse, vistos has already recorded it, so it will never be answered again once it is really ready.

The fix is to require that the form has been shown. WinForms has no public property for that, but on Mono the Form carries a private field, shown_raised, that is set after Load completes and Shown is raised. The harness already reaches into Mono internals (msgbox_text) through reflection with the Miembros flags, so I'll cache a static FieldInfo for it the same way. The check has to sit before vistos.Add in the predicate, so a form that is not ready yet is not marked as seen and gets picked up on a later tick. If that field is missing on some runtime, the GetValue call fails. That is acceptable here, since the harness assumes Mono. A test should cover a dialog whose Load calls DoEvents and check that it is answered exactly once, after being shown.